After a batch of simulations finishes, the program stays in batch mode. A single run started afterwards is then treated as part of a batch. When the worker ends, batch mode should end too, so the next run is an ordinary single run.

SimulationFinishedHandler runs on the UI side when the background worker completes. It raises SimulationFinish, resets filenamesToLoad_ to Nothing, and reports any error through HandleException. It never touches Mode.BatchRun. Whatever set that flag for a batch leaves it set, and the next Go from the form carries the batch state over. I want it cleared at the single point where every run ends. Clearing it at each place that starts a single run would spread the fix around and miss paths. Clearing it here also covers failed runs. I put the reset after the error report, so HandleException and the SimulationFinish listeners still see batch mode as it was during the run. I also update the summary comment to say batch mode ends here.

I still need to check that nothing reads BatchRun after the handler returns and expects it to stay set. A test should run a batch, let it end with and without an error, then start one run and assert that BatchRun is false and the run behaves as a single one. The new UI-thread program fixture, which waits on SimulationEndEvent, probably suits this.